In BattleObjBase, the local variable holding the BattleMajin cast in the HP/poison-defeat block is named RayaMajin, an unclear name that reads like one specific character. The variable should have a plain, generic name so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the block after HP is committed to m_cloneHp and m_curHp casts this to BattleMajin and stores the result in a local called RayaMajin. When the cast succeeds, it copies HP into BtlData.CurHP. It also sets BtlData.Defeated when HP is at or below zero and ItemEffect is not eRevive. The name is unclear and looks tied to one particular majin, but the block runs for every majin, so a reader could easily assume it is special-cased.

I'll rename it to the lowercase, camelCase majin, which matches local naming style and describes what the value is. It is a pure rename, so the null check, the CurHP assignment and the Defeated condition stay as they are. I still need to check the rest of this scope, including the poison-defeat handling that follows, and update every remaining use of RayaMajin there so nothing refers to the old name. No new tests are needed. Existing coverage of poison defeat, and of HP reaching zero with a pending revive, should pass unchanged.